The record-deletion routine in the sub-index tree is very hard to follow because its local variable names say the opposite of what they hold. The variable named for the "less-than" child actually holds the greater-side child, and the reverse. The two subtree-extreme variables are named as if they were children, not the largest and smallest records. This has made reviewing and fixing the deletion logic error-prone. I want the names to match what each variable holds. Tree behaviour, pointer updates and the deletion bookkeeping must stay exactly as they are.

The deletion code has three cases: only a greater child, only a lesser child, or both. In the greater-only case it reads `inRec.getGtChildRecPos()` into a variable called `myLtChildPos`. In the lesser-only case it reads `inRec.getLtChildRecPos()` into `myGtChildPos`. The two-children case keeps the same swap. It uses `preMyGtChildPos` for the largest record in the lesser subtree and `nextMyLtChildPos` for the smallest record in the greater subtree. Anyone reading "attach the greater tree under the largest lesser record" then sees `preMyGtChildPos.setGtChildRecPos(myLtChildPos.getRecPos())`. That reads as plugging a lesser child into a greater slot, and it looks like a bug even though it is correct.

The cause is naming only. The Japanese comments already describe the roles correctly: 代わりの大子供 is the substitute greater child, and 小側の木の最も大きいレコード is the largest record of the lesser tree. The identifiers contradict those comments, so the fix is to bring the identifiers in line. I will use `myGtChildRec` for the greater child and `myLtChildRec` for the lesser child. The extremes become `myLtMaxRec` and `myGtMinRec`. The suffix `Rec` instead of `Pos` also matters, because these hold `SubIndexRecord` objects, not positions. `Pos` is already used for raw record offsets such as `getRecPos()`.

I could also pull each case into its own helper, or merge the duplicated "lift a child into the deleted slot" blocks. The structure invites that. But those blocks differ in which of `inDelPos.PrevPos` or `inDelPos.NextPos` they compare and null out, and they are woven into the `inDelPos` bookkeeping. A restructure would mix a behaviour risk into what should be an obviously safe change. Renaming alone keeps every call, comparison and assignment identical. A reviewer can confirm that by checking that each old name maps one-to-one to a new name.

The rename has to be consistent across all three branches, including the `Equals` checks. Those checks detect when the lifted child or the extreme record is the same object as the already-loaded `inDelPos.PrevPos` or `inDelPos.NextPos`. The comments about the record just before or just after being edited through its copy still apply. A mistake there, such as comparing `myLtMaxRec` against `myGtChildRec` instead of `myLtChildRec`, would silently change which record goes into `inDelPos.ExtRecPos`. I also need to watch the "follow `getGtChildRecPos()` down the lesser tree" and "follow `getLtChildRecPos()` down the greater tree" lookups, which now read `myLtChildRec.getGtChildRecPos()` and `myGtChildRec.getLtChildRecPos()`. They should read naturally after the rename. That is the point of it.

Nothing outside this method refers to these locals, so no other code needs to change. The `inDelPos` fields `LtChildPos`, `GtChildPos` and `ExtRecPos` keep their names and meanings. The two declarations near the top only get new names. Whether they are declared greater-first or lesser-first makes no difference, since both start as null. The `lt_level_cnt` and `gt_level_cnt` counters and the comparison that decides which child to lift are untouched.

Since behaviour must not change, tests should pin down the existing results of deletion rather than anything new. They should delete a record with only a greater child, with only a lesser child, and with both children, each at the root and under a parent. The parent must be tested with the record as its lesser child and as its greater child. The tests should cover the case where the child is the adjacent record already held in `PrevPos` or `NextPos`, and the case where it is not. Each test should check the resulting root position, the parent and child links, and in-order traversal. Where practical, it should also check that `inDelPos.ExtRecPos` is set exactly when the extreme record is neither the lifted child nor the adjacent record.